In the bolted column-to-column splice, the third design force the user enters is the shear force, V_u1, as the calculation report shows. The code still names it as a moment about y everywhere. It should be named as the shear it is, so readers and tests are not misled.

In this file, the splice object is built by reading the text box `SCC_IB_Muy_TxtBox` into `Muy_1`. That value goes into the `SCConIBolted` constructor just before `Pu`. The report code shows what the value really is. It prints the box as `V_u1` and takes `Vu = Math.Max(Muy, Vr)`, so it acts as a shear force, not a moment. The naming is wrong, not the maths. I want to rename the value and leave how it is computed alone. Keeping the old names and adding comments would leave the mismatch in the public property and in the constructor parameter.

The rename has to reach several places together. These are the designer field, the TextChanged handler with its default of "15", and the ETABS fill that takes the larger absolute value of `ResFinal[3]` and `ResFinal[4]`. It also covers the report locals, the `Muy` property and `muy` parameter, and the UI test's list of box names. The designer's InitializeComponent and the event wiring probably refer to the control name too, so they still need a look. The handler's summary still says "Design moment about y" and needs a look as well. The constructor argument is positional, so its order stays the same and the value passed in is unchanged. A test should check that after an ETABS import, `column.Vu` holds the value shown in `SCC_IB_Vu_TxtBox`.